The periodic NFSe check never does anything when its timer fires, so batches sent to the city for later processing are never queried and their notes never recorded. Also, closing the model 21/22 e-mail dialog without searching leaves the automatic work stopped. Both should keep running.

The `tmVerificaNfse_Tick` handler is empty, so the timer fires and nothing is asked of the city. The work belongs on `bwVerificaNfse`, off the UI thread. I'll turn the timer off and call `RunWorkerAsync`. Doing that stops a later tick from calling `RunWorkerAsync` while the worker is still busy, which would throw. The timer then has to come back on once the worker finishes. I need to check that `bwVerificaNfse_RunWorkerCompleted` re-enables `tmVerificaNfse` even when the work fails. The test should record an asynchronous envio, fire the tick, and wait for the timer to be enabled again. It then checks that the envio has `retornoLote` set and that retorno entries exist for its RPS numbers.

In the model 21/22 e-mail path, `iniciaEnvio()` is only called inside the inner block, which probably runs only when a search was made and mails were sent. If the dialog is just closed, nothing restarts the automatic work. I'll move the call after that block so it runs either way; it now comes after the "Término do Envio de E-mail" log line. A test should close the dialog without searching, then assert that no e-mail was sent and that `tmGeraLote` is still enabled.